When several list items are deleted together in one event, only one entry is dropped from the at-least labels, the at-most labels and the label locations. The other entries remain, so these lists drift out of step with the attribute list. Every deleted item should have its entries removed from all three.

The delete handler reads the index list from the third event argument, varArgs[2]. It takes only element zero of that list and calls RemoveAt with it on AtLeastLabels, AtMostLabels and LeastMostLabelLocations. A deletion that covers several items therefore leaves stale entries behind, and every later index maps to the wrong label. The comment even admits that only the first index is handled. I'll loop over every index in the list. Removing one at a time shifts the positions after it, so I'll order the indices descending and remove the highest first. That means I don't have to adjust offsets by hand or assume the indices come sorted or contiguous.

This probably needs System.Linq for OrderByDescending, so I have to check that the using is present. A test should delete a non-contiguous set of items, given unsorted, and check that the three lists shrink by the same count and keep the surviving entries in order. It should also confirm that a single-item delete still behaves as before.